When the connection wait in the tracker add-in gives up, either after its 5-second limit or when the connection event cancels it early, the background poll for dispatchCreated keeps looping every 10 ms. If that flag never becomes true, the loop runs forever. The poll should stop as soon as the wait is over, and later connection waits should still behave normally.

Right now CheckForConnected takes a CancellationToken but never checks it. It only loops on Task.Delay(10) until dispatchCreated is true. WaitForConnected blocks on that task with Wait(5000, connectionReceivedTokenSource.Token), so the caller returns when the timeout passes or the received token is cancelled. The orphaned poll task keeps spinning behind it. The first step is to hand the token to Task.Delay. The OperationCanceledException catch already inside CheckForConnected then ends the loop cleanly, and I update the doc comment to match.

Next, something has to cancel that token once the wait is over, whether it returned, timed out or threw. In the sibling add-ins I cancel connectionWaitTokenSource directly in a finally block. Here the source appears to be static and shared, and I infer that cancelling it would leave every later WaitForConnected call with an already-cancelled token, so the poll would end at once. Instead I create a linked source from connectionWaitTokenSource.Token inside a using block, pass its token to the poll, and cancel it in finally. Any outside cancellation of the shared source still reaches the poll, and the shared source itself stays usable.

A test should check three things:
- After a timeout with dispatchCreated false, the poll task completes shortly afterwards.
- connectionWaitTokenSource is not cancelled afterwards.
- A second WaitForConnected still polls for the full wait.